The region markers in the ZedGraph extension classes use short internal tags like "zg-frm", "zg-core", "zg-tools" and "zg-dialogs". Someone reading the code cannot tell from these what each block covers. Each region should carry a plain descriptive name instead, so the code is easier to navigate and understand.

GraphPaneMembers is split into four regions named zg-frm, zg-core, zg-tools and zg-dialogs. By their contents, these hold the selected-pane tracking for the tool box and properties window, the core pane State, the mouse tool ToolState, and the property dialog members. The tags mean nothing to a newcomer, and the editor shows them when regions are collapsed. I am renaming them to "Tool box and properties window", "Library core", "Mouse tools" and "Property dialogs". Only the region labels change. Code, members and region boundaries stay exactly as they are, so behaviour cannot change.

The same tags are used in ZedGraphControl, CurveItemMembers, AxisMembers, FillMembers, MinorTicMembers and a label-related class. Each of those needs the same label for the same tag so the grouping stays consistent across files. It is probably worth searching the project for any remaining "zg-" region names so none are missed. There is nothing to test beyond confirming the build still succeeds.